When the lens holder is rebuilt from saved data, its height and width land on the wrong axes, so it comes back stretched differently from how it was placed. Also, a newly created holder does not pick up the scene's current 2D/3D view mode.

In the restore path, the transform's position and rotation come straight from labObj. The scale, though, is built as dLength, dHeight, dWidth on x, y, z. The model's vertical axis is probably meant to carry dWidth and its depth dHeight, and the property panel probably works that way too, so a saved and reloaded holder comes back with those two dimensions swapped. The fix is to swap only the y and z components and leave x as dLength. I do not want to rename or reinterpret the stored fields, because that would touch saved data and other readers of dWidth and dHeight. A test should save a holder whose width and height differ, reload it, and check that the scale matches the original.

Separately, the initialization that sets the limit types and boolDates never sets Is3D or Is2D. A fresh holder therefore keeps whatever defaults those fields have, whatever view the user is in. I will set both from Camera.main.orthographic at creation, as complements of each other. Before relying on it, I still need to check which value of orthographic each flag is meant to follow elsewhere. This also assumes Camera.main is present when the holder is created.